In the heuristic code for the A* solver, the flag that tracks the preferred coin has a name that says the opposite of what it holds. It starts true, goes false when the preferred coin is still on the board, and the branch taken when it is true applies the "collected" adjustment. Anyone reading the heuristic gets the logic backwards. I want the name to match the meaning in both places the check appears, with the scoring behaviour left exactly as it is.

In both heuristic computations, when PreferedCoinMultiplier is positive, a bool named goodCoinNotCollected starts true. It is set to false if any entry in CoinsToBeCollected matches PreferedCoinX and PreferedCoinY. So it ends up true exactly when the preferred coin has already been taken. The following branch subtracts CoinProximityWorth times (multiplier minus one) when the flag is true and adds CoinProximityWorth otherwise. The existing comment already describes it this way: the score drops once the coin is taken and rises while it remains. The behaviour is correct and only the name is inverted, which makes it look as though the penalty is given for an uncollected coin.

I could flip the initial value and the condition so the current name becomes true. That touches the logic, though, and risks a sign error in the heuristic for no gain. Renaming to preferredCoinCollected keeps every value and branch identical. It has to happen in both copies of the block, the one near the first heuristic and the one after the second, so the two read the same. The comment above the first loop ("becomes false only while the preferred coin is still on the board") already fits the new name. No behaviour changes, so existing tests should pass untouched. A useful test would pin down that a state whose CoinsToBeCollected lacks the preferred position scores lower than one that still contains it.